The friend scene's invite page has a Helpers list, which shows the captains who started playing with the player's invite code. Nothing currently checks its Cheer button. A test should confirm three things: the list shows a helper, Cheer sends exactly one BEGINNER_INVITE_SUPPORT request, and once the reply marks the helper as cheered today, tapping Cheer again sends nothing.

The friend tests already drive the scene with J4.Open and run.Continue tap scripts. They compare J4.SentSince against a snapshot of run.Server.Received.Count, and they check Engine.ErrorCount before and after. The invite-code tests cover entering a code, but nothing covers the Helpers sub-page or the cheer flow. So a regression there could go unnoticed, such as a Cheer button that stays active after the reply and sends the request twice.

I'll write one more fact in the same style. It taps through the Friends tab, then Invite, then Helpers, and asserts that the label "Tamsin" is present, which tells me the list loaded from the stub server. Next it records the sent count and taps Cheer, the confirmation note's OK, and Cheer again in one continuation. The check is that exactly one BEGINNER_INVITE_SUPPORT request was sent, which pins down both that the request fires and that the reply disables the button. It also checks that the error count is unchanged. The tap coordinates and frame counts probably need verifying against the actual layout, and the stub's reply probably needs to carry the cheered-today state.